In the import grid's row editor, clearing a month's amount should delete that month, just as entering zero already does. Today an empty editor value breaks the save. Users need to be able to blank a cell to remove an amount without the rest of the row being affected.

In the row-updating handler, each new value goes through `(decimal)entry.Value == 0`. When the user clears an editor, the value is probably null, so that cast fails before anything is written. I'll treat a null entry the same as zero and map it to a null amount. That way the existing delete path for month rows handles it, and the comment should say "a zero or an empty editor". The change in the old values loop isn't needed for this.

Leaving edit mode also needs a fix. Right now `gvImports.CancelEdit()` runs every time the data source is reassigned. That probably discards an editor the user has just opened whenever the grid reloads. I'll remove it from the rebind path and call `CancelEdit` explicitly in the updating handler after `e.Cancel = true`, so only a finished update closes the editor. The test should clear one cell in an edit along with a change to another. It should check that the cleared month is blank, the changed one shows "7.00", and the untouched "30.00" stays. It should also check that starting an edit and then cancelling leaves no editor open and no value changed.